On a map loaded with an AutoCAD background, the map's world is shifted. Drawing a sensor group area there goes wrong: the zone's stored centre, which ZoomToItem and the saved XML use, sits off from its nodes by that shift. Nodes added by dragging a virtual midpoint can land off by the same amount. The zone should land exactly where the user clicks, close when the user clicks near the first node, and keep a centre in the middle of its nodes. Separately, asking whether a never-used clipboard is empty, or pasting from it, should do nothing harmful.

Today the zone's `Draw` rebuilds `CenterPoint` every frame. It takes the centre of `Bounds2D`, maps it through `Point2Space`, then subtracts `GetWorldTranslate()` in X and Y. The comment says this stores it "in untranslated space". But the nodes are kept in map coordinates. When a DXF background gives a non-zero world translate, the centre ends up offset from the nodes by that amount. ZoomToItem and ToXml then point at the wrong place. With no background the translate is probably zero, which would explain why nothing noticed this.

The virtual-node drag path has the opposite error. It builds the new node from `Point2Space(node.CenterPoint2d) + GetWorldTranslate()`, so a node inserted mid-edge also moves by the translate. I think `Point2Space` already returns map coordinates, in the same space as nodes placed by clicking. So I will make both sites use its result unchanged. I will not add compensation somewhere else. The other option is to keep the zone's private space and convert the nodes into it, but that would ripple into ToXml and ZoomToItem for every other object. I still need to check other callers that mix `Point2Space` with `GetWorldTranslate` in the same way.

The clipboard problem is simpler. `_objectsInClipboard` is declared but not initialised. So on a fresh area, `IsClipboardEmpty` and `PasteItems` probably dereference null. Initialising it to an empty list makes a never-set clipboard read as empty, and a paste then adds nothing. While I am in these classes: `SetSensorGroupObjectState` sets `ShowWarning` and `BaseColor` but never `Status`. I also want `GroupObject` and `SensorGroupArea` to take `NewState`.

The main test loads the DXF from the background tests and zooms so the world translate is (-50, -25, 0). It asserts that value first, so the test really exercises a shifted map. It then sets `AddObjectType` to `SensorGroupArea` and clicks three points. It checks that the single object's nodes match `Point2Space` of each click, and that their `CenterPoint2d` lies within 2 pixels of the click.

Next, a click a few pixels off the first node must close the polygon. That click must snap the last node onto the first, and must fire `ItemAdded` exactly once with this polygon. After a pump so `Draw` runs, the centre must be within 1.5 units of the middle of the nodes' bounding box on each axis. That tolerance allows for the integer rounding of `Bounds2D`. The test deletes the temporary file in a finally block. A second test places one sensor and asserts `IsClipboardEmpty`. It then pastes in Copy mode and asserts the object list still has one item.